Instruments always load as one global set, and the workspace dialog can only create a new, empty workspace. Loading should be able to target a particular workspace, and the dialog should be able to open on an existing workspace, while today's screens keep working as before.

Right now the page's lazy-load path calls ops.GetInstruments() with no arguments, then drops the placeholder selection with ID 0 from instruments that have more than one selection. NewWP_Click opens EditWorkspace with only WorkspaceEditType.Insert. I am widening GetInstruments to take a scoping value, probably a workspace id, and EditWorkspace to take a second value, probably the workspace being edited. Both signatures change in other files, so every caller has to follow. On this page I pass 0 to GetInstruments and null for the new-workspace dialog, which should keep the current behaviour.

I am choosing required parameters over optional ones or overloads. That way no caller keeps the old unscoped meaning without anyone noticing, and the compiler points out each call site I still need to update. The risk is in what the sentinels mean. GetInstruments(0) has to return exactly what the parameterless call returned, and I should check that 0 cannot be confused with a real workspace id or with the placeholder selection ID 0. EditWorkspace also has to accept null when the edit type is Insert. A test should check that lazy loading with 0 gives the same instruments and selections as before, and that the new-workspace dialog opens empty.